The observe UI view model keeps its own copy of the error-state handling (the flag, the IsInErrorState property and UpdateErrorState), duplicating what the shared UI function view model base already provides. Remove the duplicate so the shared error behaviour governs the observe UI.

ObserveUiViewModel currently declares its own _uiErrorState field, an IsInErrorState getter and an UpdateErrorState method. That method calls HandleErrorData for every error event while IsInError is set, and raises the property only when the flag actually changes. The base view model in UiFunctions carries an essentially identical implementation, so the observe view model's members shadow it. A caller working through a base reference would probably reach a different copy of the state than one holding ObserveUiViewModel. I could keep the hiding members and delegate to base, but that adds nothing. Deleting the subclass members lets it inherit the base behaviour directly.

Alongside this, I will bring the base up to the subclass's quality. That means using nameof(IsInErrorState) instead of the string literal and keeping the explanatory comments. I still need to check whether any call site depends on the observe-specific members being non-virtual hides, and confirm that ErrorData is still used in the file.

A test should pin down two things. HandleErrorData runs on every in-error event, and the property-changed notification for IsInErrorState fires only when the flag flips, whether the view model is reached as ObserveUiViewModel or through a base reference.